Every fax log notification puts up its own tray icon, and these icons are never cleaned up. They stay in the notification area after the application exits until the user hovers over them. They are also created on background worker threads, not on the UI thread. Notifications should run on the UI thread, and all of their tray icons should go away when the application exits.

Right now triggerNotification builds a fresh NotifyIcon on whatever thread calls it, and that is the DoWork handlers of the background workers. It sets the icon visible, shows the balloon, and then drops the reference. initializeNotifyIconWithDummy does the same for the startup balloon. Nothing ever disposes these icons, so their shell registrations outlive the process as ghost icons. Creating them off the UI thread also ties each icon to a thread that has no message loop. A simple fix would be to reuse one icon or dispose each one after its balloon timeout. But the documented behaviour is one icon per balloon, so I keep that. Each icon should live until the form goes away.

So triggerNotification checks InvokeRequired and, if set, re-posts itself through BeginInvoke and returns. That means every icon is created on the form's thread. BeginInvoke rather than Invoke keeps the worker from blocking on the UI. Both methods register the icon in the form's components container, so disposing the form disposes every icon. The form also has to be disposed somewhere. The activator that creates and shows the FaxLog form will hook Application.ApplicationExit and dispose the form there, but only when InvokeRequired is false, so that disposal happens on the UI thread. A test should confirm that no tray icons remain after exit, and that calls from a worker thread still show their balloons.